Several screens in the scene setup have widgets that are meant to be shown and hidden together with a container, but the widgets are not placed under that container. Affected are the base building train and build buttons, the free gems four-banner and two-banner layouts, and the loading screen's unit tips panel. Toggling the container leaves the loose parts visible or hidden on their own, which makes the scene a poor match for real screen behaviour. Each of these widgets should sit under its group so that hiding or showing the group carries them along.

Right now the scene setup builds each screen, fills in its references, and then deactivates every screen in the `screens` array. Widgets such as `baseBuilding._trainButton` and `_buildButton`, or the free gems offer and video buttons, are created as loose objects. The screens probably show and hide these through group objects like `_trainButtonWidget`, `_fourBannerSetup`, `_twoBannerSetup` and `loading._tipsUnitPanel`. Because the buttons and labels are not children of those groups, toggling a group does not reach them. The only case that is already wired is the free gems congratulations body, which gets its `transform.parent` set by hand to `_congradulationsPopUp`.

I could copy that one-line parent assignment for every widget. With nearly twenty parts across six groups, though, that gets long and easy to get wrong. I'll add a small static helper that takes a group component and a params list of parts and sets each part's transform parent to the group's transform. Then I'll rewrite the existing congratulations line to use it too. Each group then reads as one call that lists its members. The field names `_congradualtionsBody` and `_congradulationsPopUp` are spelled inconsistently, and I keep them as they are because they are the existing field names.

The loading screen used to be created inline inside the `screens` array initializer. I need a local for it so I can reach `_tipsUnitPanel` and its unit, attack, health and shadow labels. The array must still list it in the same position, between `logos` and `baseBuilding`. The reparenting should happen before the loop that calls `SetActive(false)`, so the screens start from their final hierarchy. The base building calls go right after the effect setup, while `baseBuilding` is in hand. I should still check that every referenced field is actually populated by `screen<T>()` at that point. If one is null, the helper will throw on `part.transform`.

A test should toggle each group, for example `_fourBannerSetup` or `_tipsUnitPanel`, and check that its listed parts follow it in active state. It should also confirm that the congratulations body is still under its popup.